The main form's fields, radio buttons, status helpers and market constants have names that say nothing about what they hold, and some say the wrong thing. Ordinal names like "secondViewRadioButton" or "fourthSymbolMap" hide which exchange they belong to. Worse, aliases such as ReportUrlFormat, DateToFormat and ExchangePlaceholder hold option-chain symbols, cash tokens and cash check states. This makes the form hard to maintain and easy to break. Every name should say what it holds and which market it serves. Behaviour, including the order in which markets are processed, must stay exactly as it is.

Right now MainForm keeps its per-market state in ordinal fields: defaultViewSelections through seventhViewSelections, firstSymbolMap through seventhSymbolMap, firstSymbolList through seventhSymbolList, and firstMaster through seventhMaster. On top of those sit read-only properties that return the same objects under other names. Some of those names are misleading. ExchangePlaceholder returns the cash view's check states. DateToFormat returns the cash token map. RequestContentType returns the sixth map, which by position is the NCDEX one. ReportUrlFormat is a plain string that builds up quoted option-chain symbols. SymbolPlaceholder stores the index of the last checked symbol. Code like OnSymbolCheckChanged reads as if it checks date formats when it is really looking up cash tokens. That is the root of the confusion.

I plan to drop the alias layer entirely rather than just rename the properties. Each property only returns a backing field, so the honest fix is one field per concept with a market-specific name. That gives cashViewSelections and the other view-selection maps, cashTokens and the other token maps, mcxMasterSymbols and the other master lists, and mcxSymbolsByToken and the other reverse maps. The string aliases such as firstMarketSymbols simply forward to cashSymbolList and friends, so callers should read those lists directly. ReportUrlFormat becomes optionChainSymbolList and SymbolPlaceholder becomes lastCheckedSymbolIndex. The risk is getting a mapping wrong. I have to follow each alias to its backing field, not assume ordinal order. For example, DateToFormat maps to secondSymbolMap and becomes cashTokens, while mcxTokens maps to firstSymbolMap.

The same applies to the radio buttons and the TextValues market constants. In MainFormLoad, defaultViewRadioButton is gated by FirstMarketPermission, which is cash. The fourth radio button accepts either the sixth permission or its alias, and that is currency. The fifth button is gated by SecondMarketPermission, which is MCX. I rename each control to its market and each constant to match, such as CashMarketPermission and CurrencyMarketAliasPermission. The markets list in DispatchPendingActivity has to keep its exact order, now cash, MCX, chain, futures, options, currency, NCDEX, spot index. LoadAndExportRecords branches on those same constants, so it gets the matching local names too. The control renames also reach the designer code and any event wiring, which still need a look.

The Append*Status helpers get names that match the message each one posts, such as AppendQuotesWatchListStarted and AppendBackfillFinished. The quotes export code invokes them through MethodInvoker, so those call sites must change as well. The nested helper that reports a segment start is currently called AppendBackfillStarted. That would share a name with the form's new backfill helper while actually posting SegmentStarted, so I rename it AppendSegmentStarted. Wherever that helper's method is passed as a delegate also needs updating, and I still have to find those spots.

There are two edge cases. First, the compiler catches every direct reference, but the tests reach fields by string name through TestSupport.Get, so a name I miss only fails at runtime. MainWindowTests lists the master lists and radio buttons by string and must be updated. Its second test pairs radios with masters in a non-ordinal order, so the new pairing has to keep the fifth radio with the MCX list. Second, any reflection or serialization elsewhere that uses the old names is a possible trap worth a search.

The tests should pin down the unchanged behaviour. After load, all seven master symbol lists are non-empty and the spot-index radio button is enabled. Each view's radio button lines up with its own market's master list. Checking a cash symbol still updates cash selections and builds cashSymbolList from cashTokens.